Exporting an RSA PGP key to a PKCS#12 store fails today. The method never builds a usable certificate for the key entry, because it tries to parse one from an empty byte array. Export should instead produce a store holding the private key together with a valid self-signed X.509 certificate. That certificate should match the key's first user id, its public key and its validity period.

At present the method extracts the RSA private key with the passphrase and then calls X509CertificateParser.ReadCertificate on an empty byte array. Nothing can come out of an empty input. The parser probably returns null or throws, so the X509CertificateEntry never wraps a real certificate and the store can't be written usefully. The cause is simple: no certificate exists anywhere, so parsing is the wrong tool. I need to generate one. I'll use X509V3CertificateGenerator and self-sign it with the extracted private key under SHA256WITHRSA. The issuer and subject are both a CN built from UserId.

For the serial number I'll use KeyId made positive with Abs(), since a negative serial would be odd. NotBefore is CreationTime. NotAfter is ExpirationTime, or 9999-12-31 when IsValidForever is set. The public key comes from PublicRing. The same empty-parse pattern exists in sibling export methods, and they need the same fix. In one of them CreationTime seems to be a DateTimeOffset, so it needs .UtcDateTime. I should check this property's type too. A test should load the exported store and check that the certificate's subject, validity dates and public key match the PGP key and that its signature verifies.